The address book page in the client area shows its title and buttons but no contacts, so a signed-in user cannot see the addresses they have saved or open one to edit it. The page should list the user's own contacts, each with a way into its detail page.

Right now Page_Load in cliente_agenda only sets up the master page title when the request is not a postback; nothing binds any data. So the list is empty even when the user has addresses. There is a GridView on the markup that I need to declare as dgListagem alongside btnInserir and btnImportar, then feed it from BLL.bllEnderecos.Lista, passing the username of the clsUtilizadores held in Session("User"). I bind on every load, not only on first load, so the grid stays current after postbacks such as an import. The cost is a query per request, which is fine for a per-user list. The cast assumes a session user; the client area probably guarantees sign-in, but that needs a look. The markup probably needs the columns, including a link to agenda_detalhe.aspx?contacto= plus the ID.

A test should sign in as a fresh user, insert a contact, and check that the page shows "Lista de Endereços", the contact's name, the detail link with its ID_Endereco, and btnImportar. It should use its own user so it does not touch seeded data.